The recent-effects overlay stops drawing the third entry whenever more than three effects are in the recent list at once. The third slot should appear any time at least three recent effects exist, so viewers always see the effects that are running.

The drawing code shows each slot of RecentEffects by index. The block for the third entry, RecentEffects[2], is guarded by an exact test that Count equals 3. Any time the list briefly holds four or more effects, that block is skipped and the third row disappears, even though index 2 is perfectly valid. The earlier slots are probably guarded in a similar way and should be checked for the same mistake.

The fix is to make the guard a lower bound: draw the third entry whenever Count is at least 3. That matches what the index needs and leaves the behaviour for exactly three entries unchanged. I could trim the list to three instead, but that changes how effects are tracked rather than how they are drawn. The special handling inside the block for effect ID 112, which shows its name only while DisplayFakeCrashEffectName holds, stays as it is. A test should check that with four recent effects the third name and its timer bar are still drawn.